A Last Shift Kit item should let a dead player who holds it come back to life at the spot where they fell. While that revival is pending, the ship must not leave. When the whole crew dies and nobody has a kit, the ship should still leave automatically. The test host world has to be able to run this death-and-revive path for a single player.

Right now HostWorld.Start builds a bare local player with only a camera, a body transform and one entry in Round.allPlayerScripts. The revival test kills that player, waits, brings them back and kills them again. Killing and reviving a player in the game code probably touches statusEffectAudio, helmetLight, playerBodyAnimator and mapRadarDotAnimator, and on this minimal player those fields would be null. I attach an AudioSource, a Light and two Animators to the player object so those paths have something to work on. Building a full player prefab would be heavier than the test needs.

Round.livingPlayers also starts at its default. The crew-wipe check probably counts it down, so with no value set it would already be at zero or go negative, and allPlayersDead and shipLeftAutomatically would come out wrong. I set it to 1 to match the single player. The test should then check three things: the ship is not leaving while the kit revive is pending, the player comes back with 40 health near the spot where they fell, and a second death with no kit sends the ship away. The revive code itself may also need to raise livingPlayers again, and I still need to look at that.